Time validation with the hours-colon-minutes format should simply reject malformed input. Today a five-character entry with a letter where an hour digit belongs, such as "ab:cd" or "2x:00", throws an exception instead of returning false. The Calibration view's jobs rely on getting a clean answer.

When Constants.intTimeFormatValue is 0, ValidateTime guards five-character values whose hour starts with '2'. It does this by calling int.Parse on the first character and then on the second, under CultureInfo.CurrentCulture. The comment already admits that a non-digit first character makes int.Parse throw. "2x:00" also throws, at the second parse. The cause is that the check runs before anything has confirmed the characters are digits. I could wrap the parses in TryParse or a try/catch, but comparing characters directly is simpler. strValue[0] == '2' and strValue[1] > '3' need no parsing and cannot throw.

For "2x:00", 'x' sorts above '3', so the check returns false right away. For "ab:cd", the first character isn't '2', so the value probably goes on to the regex and fails there. "24:00" and "25:00" are still rejected, and "23:59" still gets past this check.

The tests should cover valid times ("14:30", "23:59", "9:05"), impossible ones ("24:00", "25:00", "12:60"), a wrong separator, and the letter cases. For the letter cases, the test should check that the result is false, not an exception.